In BigBingo, buying every extra ball at once can end the round while the last ball's prize check is still running. The round then pays less than the cards show. The payout has to equal what the cards actually won, and a test should cover this.

The adapter's Ocupada delegate for BigBingo only reports c.inPause. checkPremio is a coroutine. It sets premio to 0 at the start and rebuilds it through calculaPremio only at the end. While a check is still running, Ganho can read zero or a partial value. When extras are bought quickly, nothing stops the round from closing mid-check. I'm adding a non-serialized checando counter to the card, incremented when checkPremio starts and decremented after calculaPremio. Ocupada then becomes inPause() || checando > 0. I'm using a counter and not a bool because several checks can overlap, and a flag would clear when the first one finished. One thing to look at: every path through checkPremio has to reach the decrement, so any early yield break would leave the card busy.

The test starts a BigBingo round and keeps pressing E while txtExtra shows an offer. It reads txtGanho, lets the game run on, and asserts that the payout is positive. It also asserts that the payout equals the sum of Ganho() over all CartelaBigBingo cards.